In the messages window, choosing a row should disable delete and send only for messages that were actually received. Today the check looks at the wrong column, so received messages stay editable and sendable, and the lock depends on the reception-date text instead.

When a message row is loaded, the code fills textBoxFECENV and textBoxFECREC from the reader. It then disables toolStripButtonDEL and toolStripButtonENV only if FECREC equals "SI". FECREC is the reception date that goes into a text box, so it probably never holds "SI". That means a received message never gets its buttons locked. The "SI" flag belongs in MSGREC, so the fix is to read that ordinal in the condition and to reword the comment so it talks about a received row. The text boxes keep reading FECENV and FECREC as they do now. I also need to check that the query behind myReaderPDA selects MSGREC, or GetOrdinal will throw.

Edge cases are values other than "SI", such as "NO", an empty string, or different casing. All of these keep both buttons enabled, because the comparison is exact. A NULL MSGREC would make GetString fail, so that column's defaults deserve a look. A test should seed two messages, one with MSGREC "SI" and one with another value. Selecting each in turn should show DEL and ENV disabled for the first and enabled for the second. The FECREC contents must have no effect.